Saving a task runs an UPDATE against the database. If that UPDATE throws, the connection it opened is never closed. A later save that reuses the connection can fail. After a failed save, the connection should always be closed and the command released, even though the error still reaches the caller.

The task's save path builds an UPDATE on [Tasks] keyed by [TaskID]. It opens cmd.Connection, calls ExecuteNonQuery, then calls Close and Dispose one after another. The existing comment already admits the flaw: any exception from ExecuteNonQuery, such as a constraint violation or a timeout, skips both calls. The connection is left open, and probably the next Open on it fails too. I wrap the execute in try/finally and put Close and Dispose in the finally. The exception still propagates, so callers see the same failure as before. I use a finally rather than a using block because the command's connection looks shared. The comment calls it shared, and disposing it is not this method's job. The finally closes it and disposes only the command, matching what the method did on success.

The same open/execute/close shape shows up in the template input, comparison and item save/delete methods. They all need the same treatment, and the ExecuteScalar variants should keep their IDSeq assignment inside the try. A test should force the update to throw, for example with an invalid column value. It should then assert that the exception surfaces, that the connection state is Closed afterwards, and that a second save on the same object can reopen the connection.